The flash auto-range routine in LightMonitor is hard to follow because its local variable names contradict what they hold. The value read from get_flash_voltage_sensitivity is stored in a variable called new_range, although it is the current sensitivity setting, not a new range. The feedback resistor index is called more_resistance, although it is just the present resistor number. Anyone reviewing or tuning the auto-range thresholds has to decode these names first. Please rename the locals so they say what they hold. The routine's behaviour must not change.

The auto-range routine first reads the current flash voltage sensitivity into new_range. If perc_of_range is below 5 it steps the sensitivity from 0 to 1 or from 1 to 2 and returns. If it is above 95 it steps from 2 to 1 or from 1 to 0 and returns. When sensitivity can no longer move, it reads the feedback resistor number into more_resistance. It moves up one resistor, while below max_feedback, and resets sensitivity to 0. Or it moves down one, while above 1, and sets sensitivity to 2. The logic holds together, but the names mislead. new_range is never a new value; it is the sensitivity that was just read. more_resistance is an index that gets incremented or decremented, not an amount of extra resistance.

I will rename new_range to sensitivity, matching the getter and setter it pairs with, and more_resistance to resistor_number, matching get_flash_feedback_resistor_number. I thought about restructuring the branches, for example a switch on sensitivity, or removing the local and calling the getter inline. That would widen the change past naming and risk a change in behaviour. A pure rename keeps every comparison, bound and call exactly as it is.

Both variables are locals declared at the top of the routine, so the rename stays inside this method. I need to cover every use: the four sensitivity comparisons, the resistor read, both bound checks against max_feedback and 1, the increment, and both usefeedbackres calls, including the resistor_number - 1 argument. max_feedback and the comments stay as they are. The existing comment "More resistance enables lowering the output value" still reads correctly beside the new name. I will also check that no other local in the method is already named sensitivity or resistor_number, because that would clash.

Since nothing should change in behaviour, a test should pin down the current transitions. Near 0% the sensitivity steps 0→1→2 and then moves up one resistor with sensitivity reset to 0. Near full scale it steps 2→1→0 and then moves down one resistor with sensitivity set to 2. At max_feedback and at resistor 1 nothing moves. Running these before and after the rename should give the same results.